Application settings are never migrated when the IApplicationSettingsMigrator is registered after RegisterApplicationSettingsDependencies is called. Registration order should not matter. Whatever migrator is registered by the time the repository is first resolved should run, so that older settings files are brought up to date.

Right now RegisterApplicationSettingsDependencies calls services.IsRegistered<IApplicationSettingsMigrator>() eagerly and captures the answer in a local hasMigrator before adding the singleton factory. That check is a snapshot taken at registration time. If a module adds its migrator afterwards, the factory still sees false and skips Migrate, so the repository comes back unmigrated. I'll move the IsRegistered check inside the factory lambda, so it runs on the first resolve. By then all registrations are normally done. The lambda can capture services, since it is in scope, so nothing else has to change. I'll also adjust the summary to say "registered by then".

One alternative is to always call provider.GetService and null-check the result. That would make the lookup depend on the provider rather than on the collection. Keeping IsRegistered keeps the current semantics and stays closer to the existing code. A migrator added after the provider is built still won't be seen by the provider, but that case is unusual.

A test should register settings first and the migrator second, resolve IApplicationSettingsRepository, and assert that Migrate ran exactly once. A second test should confirm that resolving still works when no migrator is registered.